In single-store mode the branch query returns the store's address and phone under the column names vch_address and vch_tel. Everything expecting branch_address and tel gets nothing, so the store address and phone come out blank. The single-store result should use the same column names as the other modes.

In the branch where SqlEnvironment.BranchType is "2" and SqlEnvironment.Focus is "0", the query reads selrofen_sys_company with top 1. It selects the shop id, ch_branchno as branch_no and vch_company as branch_name. The address and phone columns keep their raw names, vch_address and vch_tel. The comment even notes that they are not branch_address and tel. Whatever maps these rows probably binds by column name. So in single-store mode the address and phone fields probably stay empty while the other fields fill in.

The simplest fix is to alias the two columns in the SQL, the way branch_no and branch_name are already aliased. I can then update the comment to say they are aliased. The alternative would be to make the consumer handle both sets of names, but that spreads the special case further. A test should run in single-store mode and check that branch_address and tel carry the company's address and phone values.